The LiveUpdate panel miscounts and misreports updates. Versions are compared as plain text, so an online version such as "10.0" is not seen as newer than an installed "9.0". The item count taken from the LU5 config file drops to zero whenever the file's last line is not a number, such as a trailing blank line. The upward progress value can also jump past its target, because the target is added to the current value instead of replacing it. The panel should flag exactly the items that need updating, count them reliably, and show a sensible percentage.

Today every newer-or-missing check in this panel uses `OnlineVer.ToString().CompareTo(CurrVer)`. That is a culture string comparison, so "10.0" sorts below "9.0" and is treated as up to date. The same test appears in three places: when List.ini entries are gathered into `LiveUpdateData` to bump `iCountNULLCurrVer`, when deciding whether an item gets a download `ImageButton`, and when counting `iUpdactableCount` for the progress bar. All three have to agree, or the button set, the counter and the bar will disagree. The sibling code elsewhere in `Main_Window` has the same comparison in four places, so the comparison should live in one shared helper on the partial class that both places call.

For that helper I split both strings on dots and compare them piece by piece. Where both pieces parse as ints I compare them as numbers. Otherwise I fall back to string comparison, so labels that are not numbers still order the way they do now. If all shared pieces are equal, the version with more pieces counts as newer. That means "1.0" versus "1.0.0" reports the longer one as newer, which is worth knowing. A null `CurrVer`, which is what `as string` gives for a missing or non-string value, keeps the old behaviour of `CompareTo(null)`, so a present online version still counts as newer. The existing empty-`CurrVer` test stays as the second operand of the OR, so an empty version is still always updatable. I am not pulling in `System.Version`, because it throws or rejects labels with fewer than two parts, or with parts that are not numbers, and List.ini contents are not under our control.

The LU5 config scan in the LiveUpdate 5 region calls `int.TryParse(config, out iCount)` on each line. TryParse writes 0 when it fails, so a non-numeric final line wipes the count, and then `iCount != 0` leaves `iLiveupdateCount` untouched. I parse into a local per line and assign only on success, so the count becomes the last numeric line. The comment above it needs rewriting to match, and the equivalent loop in the other file gets the same treatment.

In the progress calculation, `tmpiLiveupdateCount` is the percentage of items already up to date, and the intent is to raise `dProgressBarUpListValue` to it when it is behind. The current assignment adds the two instead. For example, 10 and 75 give 85, which overshoots the real share and can push past 100 over several passes. Assigning the target directly is the fix, and the comment's example becomes 10 to 75.

There is also the branch that starts the `ImageButton_LiveUpdate2` top and opacity animations. Once those animations are started, that path should end there instead of falling through into the rest of the method. I still need to confirm that the current-directory restore that follows is not something that path depends on. The comment about a failed `p.Start()` is also expanded to say that the running flag is not set when the launch fails, since nothing runs.

A test should pin down these cases. `CompareVersion("10.0", "9.0")` is positive, equal strings give 0, and "1.2" against "1.10" is negative. A part that is not a number falls back to text order, and a null current version counts as older. A config file ending in a blank line keeps the last numeric count. A stored progress of 10 against a target of 75 becomes exactly 75.